The project UI folder tree does not build. It refers to OutlookDataObject by a bare name when the class that should handle Outlook attachment drops is Core.MP.Model's. Its folder-name checks also pass the message argument in a way FolderNameValid no longer accepts. It should compile, and mail attachments and folders should drop into it as before.

In the drop handler the tree wraps e.Data, cast to DataObject, in a bare OutlookDataObject. With the usings this file has, that name probably no longer resolves, or resolves ambiguously, to the class we want. That class is Core.MP.Model.OutlookDataObject, which now takes a DataObject or any IDataObject and offers GetDataPresent and GetData for "FileGroupDescriptor" and "FileContents". I'll fully qualify the type instead of adding a using, because that matches how the image viewer is being fixed and avoids clashing with any other type of the same name. If the cast to DataObject yields null, the DataObject constructor just stores nulls. So GetDataPresent returns false, but GetData would throw, and I should check that callers test presence first.

In the folder drag validation, FolderNameValid is called with ref message twice: once on the target's parent when not dropping Inside, and once on the target itself. The method probably takes an out parameter now, so both calls switch to out. Tests should cover three cases: dropping beside a folder whose parent already holds the dragged name, dropping inside a folder that holds it, and an Outlook attachment drop.